In PassThruChannelBase the names of two handles are swapped. The property called DeviceId holds the connect flags that get passed to ConnectAndInit/ConnectChannel. The real device handle from the adapter session is exposed as ConnectHandle. Anyone reading the connect code misreads which value is which. The names should match what each value holds.

Today the settable uint property DeviceId is loaded with ConstantProvider values, and in some paths a flag bit is ORed into it, for example Get(75) so that ConnectExtended is chosen. It is then passed as the flags argument to ConnectAndInit and ConnectChannel. The expression-bodied ConnectHandle returns AdapterSession.Instance.deviceId, and that value is what goes in the device slot of ConnectChannel. So each name describes the other value. I'll rename the flags property to ConnectFlags and reuse the freed name DeviceId for the read-only adapter device id. A brand-new name for the handle would leave DeviceId empty and still confusing, so reusing it is cleaner.

Behaviour must not change. The uint.MaxValue guard in ReleaseFilter and the comment in Close have to refer to the handle, now DeviceId. Because DeviceId comes back as a new meaning, any caller that still reads DeviceId with the old flags meaning would still compile but quietly read the wrong value. So I'll update every use across the derived channel classes, ChannelSession and PassThruChannel among them, and check the rest by hand. PassThruSession uses its own names and probably needs the same treatment. A test should check that ConnectChannel still gets the adapter device id first and the flags in the flags slot.